The strengthened large-eccentric compression check compares the capacity N_u directly with the design axial force N_d2. The structural importance factor γ0 is entered but never applied. A member can therefore be reported as adequate when N_u lies between N_d2 and γ0·N_d2. The verdict should use γ0·N_d2, and the report text should show that, the same way as the tension check and the layer design that are being corrected alongside it.

At the end of the large-eccentric compression branch, the code computes M4 in N. It scales M4 by 0.001 and tests it against ZD2, which is in kN. GAM0 is available in the routine, because the design wrapper passes it into SDBC0305, but the acceptance test ignores it. The LaTeX line then prints "N_u ≥ N_{d2}" or "N_u < N_{d2}". With γ0 = 1.1 this is unconservative: 850 kN would pass against an 800 kN load that actually demands 880 kN. I will multiply ZD2 by GAM0 in the comparison and leave the unit scaling of M4 as it is. It would be possible to fold γ0 into ZD2 at the call site instead. I keep ZD2 unscaled inside the check so the input echo still prints the raw load, and I apply γ0 only where the verdict is decided. That matches what the tension check does.

The LaTeX verdict lines should read \gamma_0N_{d2}. The plain-text m1 line and the sjc string only state the case, Nu and the pass/fail word, so they need no new symbol. The design driver needs to target GAM0·ZD2 so its layer search agrees with the check's verdict. A test should fill the strengthened-compression dialog with Nd = 800 kN and run it with γ0 = 1.0 and then 1.1. The expected verdicts are "满足要求" and then "不满足要求", which pins the factor into the decision. γ0 = 1.0 must behave exactly as before.